Custom number formats that contain quoted literal text, such as a currency suffix or a "pcs" unit label, are wrongly treated as date or time formats whenever the quoted text contains letters like d, m, y, h or s. The cells then come back as dates instead of numbers. Letters inside quoted literals should be ignored when deciding whether a format is a date.

Right now the date-format detection strips bracketed sections from FormatCode before scanning for date and time letters. The negative lookahead keeps elapsed-time tags such as [h], [mm] and [ss], and everything else in brackets is dropped. Whatever remains is tested for d, m, y, h and s. Quoted literal text is never stripped, so a format like 0 "items" or #,##0 "days" is classed as a date because of the letters inside the quotes. Such cells are then probably read through GetCellValue as DateTime or TimeSpan.

I'll add a second alternative to the same regex that matches a double-quoted run and removes it along with the bracketed tags. That keeps this to one pass instead of a separate Replace. Adding the case to the existing pattern is the smallest fix. Backslash-escaped single characters like \m are still not handled, and that probably needs a look later. I'll also update the comment. Tests should pin down that 0 "items" is not a date, that "Date:" yyyy-mm-dd still is, and that [Red] and [h]:mm still behave as before.